The project currently fails to build. Some calls to AudioManager.Instance.Play pass the sound's location under named arguments the method doesn't accept, and ActionTrigger can't resolve ComboSequenceTargetCtrl. The game should compile again, with hit sounds still playing at the hit player's position.

ActionTrigger sits outside any namespace. It refers to ComboSequenceTargetCtrl by its bare name, but that type probably lives in ZalveLor, so the name doesn't resolve. I'll qualify it as ZalveLor.ComboSequenceTargetCtrl in both the variable type and the GetComponentInChildren call. That matches how this file already calls ZalveLor.AudioManager, and it avoids adding a using that could pull other names into the file. The null check and early return after the lookup stay as they are.

The hit sound passes the location as position:, as do BarrelRunning and ThrowableController, while the press and explosion scripts use pos:. Both can't match a single parameter name. I'll settle on spawnPosition: as the one name for the spot a sound is spawned at, and update every caller: BarrelRunning, ThrowableController, the press and explosion scripts, and any others the build flags. Since only the argument name changes, the positions passed in stay the same. The check that matters is that the project compiles, and a boot test should still load the first level cleanly.